The connection-string helper in the DatabaseSQL class has misspelled names: the method is spelled "GetConectionString" and a local is spelled "passward". These typos make the code harder to read and search, and they invite more mistakes when others touch it. Please correct the spellings throughout the class. The connection strings it builds, and how the server is chosen, must not change.

The class sets its static constr field by calling GetConectionString with an array holding one empty string. The constructor calls the same method again whenever it receives a non-empty serverip array, and then rebuilds cnS. Inside the method, a local named passward starts out holding the default password. When a passed-in value splits into more than two parts, span[2] overwrites it. It is then concatenated into the "Integrated Security=false;User ID=...;Password=..." fragment in both branches. The misspellings are only cosmetic, but they make the code awkward to grep and easy to mistype.

I'll rename the method to GetConnectionString and the local to password. I'll update the static initializer and the call in the constructor to match. The method is private and static, so probably no other file calls it, though a quick search of the project is worth doing to be sure. The local is scoped to the method, so renaming it cannot reach anything else. I'm not touching the field initialization order, the comment about the static serverip field being rewritten, or any of the string contents. A test should check that the built connection string is identical before and after the rename, both for the default path and for a server:user:password-style input.